The scroll bar renderer and its sibling renderers and scheme classes call the same colour-blending helper under several different names, spell the "use the default scheme" enum value differently from file to file, and convert the legacy Office 2007 scheme enum through different helpers. Once the common helpers and the scheme enum settle on single names, the project should build again. Every renderer should use the same vocabulary, and colours, default-scheme resolution and the obsolete Office 2007 constructors should behave exactly as they do now.

Today this renderer blends its custom colour through `VisualStyleControlRenderer.Midline(color, target, percent)` in the three custom initialisers (`InitializeRendererCustom`, `InitializeRendererCustomDark`, `InitializeRendererCustomVeryDark`). Its main constructor treats `OfficeColorScheme.None` as "substitute `VisualStyleManager.DefaultOfficeColorScheme`". The two obsolete constructors that take an `Office2007ColorScheme` forward through `CommonHelperFunctions.Convert`. The neighbouring renderers do the same blending under other names, `Adjust` in one and `BlendColors` in another. The scheme-information class compares against `OfficeColorScheme.UseDefaultStyle` and converts with an extension-style `ToOfficeColorScheme`. These are probably one operation and one enum meaning with drifting names, and I am settling on one name for each across the files.

The names I am standardising on are `VisualStyleControlRenderer.GetShaded` for the blend, `OfficeColorScheme.Default` for the sentinel, and `CommonHelperFunctions.ConvertOffice2007ColorSchemeFrom` for the legacy conversion. In this file that means replacing every `Midline` call one for one, with the same arguments and percentages. That includes the odd `00` percentage for `ArrowForeColorGradient` in the very-dark initialiser, which I leave as it is. I also switch the `None` check to `Default` and point both obsolete constructors at the new converter. The obsolete attributes and `EditorBrowsable(Never)` stay, so old callers keep compiling with a warning.

I am not keeping the old names as thin aliases. Leaving several spellings of the same helper in place is the very problem I am fixing. The renderers are internal consumers, so no external API forces me to keep `Midline` or `Adjust`. The enum value is different, because user code may reference it. Before dropping `None` or `UseDefaultStyle`, I still need to check whether they exist on the public enum, and whether `Default` keeps the same underlying numeric value. A designer-serialised form or a saved setting holding the old number must still mean "use the default".

The main risk is semantic, not syntactic. I need to confirm that `GetShaded(color, target, percent)` takes its arguments in the same order as `Midline`, and weights the percentage the same way, meaning percent toward the second colour and not toward the first. If either differs, every custom-colour scroll bar shifts shade. The lighter-versus-darker relations, such as hot being lighter than normal and the pressed border being darker, would then invert. I should also check the boundary percentages: 0 should return the base colour unchanged, and behaviour at 100 should be unchanged too. Likewise, `ConvertOffice2007ColorSchemeFrom` must map every `Office2007ColorScheme` member to the same `OfficeColorScheme` value that `Convert` did, including the Office 2007 default member mapping to `Default`.

Beyond this file, the same rename has to land in every caller of `Midline`, `Adjust` and `BlendColors`, in the scheme-information classes that compare against `UseDefaultStyle`, and in any other user of `Convert` or `ToOfficeColorScheme`. A project-wide search should find no remaining references, and the solution should build cleanly apart from the expected obsolete warnings.

A test should build the renderer with a fixed custom colour in each draw mode and assert that the resulting properties, such as `ScrollColorNormal1`, `BackgroundBorderColor` and `ArrowDisabledForeColor`, match the values the old helper produced. Another test should pass `OfficeColorScheme.Default` and check that the stored scheme equals `VisualStyleManager.DefaultOfficeColorScheme`. A third should drive each obsolete constructor with every `Office2007ColorScheme` value and confirm it reaches the same scheme as before.